The database-syntax helper in FenleRex.DordaTia.Utils is being renamed from the unclear `MilaRo` to `DBSyntax`. The Assignments update in this service still calls the old name. It has to use the new one so the project builds and reads consistently with the other services.

The update that ends an assignment builds its SQL string inline. It sets DATETO through to_date with the dd/MM/yyyy format, sets LAST_UPDATED_BY from a bind parameter, and sets LAST_UPDATE_DATE to whatever `FenleRex.DordaTia.Utils.MilaRo.GetSysdateSyntax()` returns. The helper class now carries the name `DBSyntax`. Services across GLAS and Travel switch their calls from `MilaRo` to `DBSyntax`, covering `GetSysdateSyntax`, `NVL`, `IsNull`, `GetDateAsString`, `GetSysdate` and `GetSysdateObject`. Once the old name is gone, this call would no longer compile.

The fix is the same one-to-one swap to `DBSyntax.GetSysdateSyntax()`, keeping the fully qualified form this file already uses. I leave the SQL text, the parameters and the WHERE clause on ORG_ID and EMPLOYEEID alone. I should still search the rest of the project for any leftover `MilaRo` references. A test only needs to confirm that the generated UPDATE text is unchanged and still stamps LAST_UPDATE_DATE with the database sysdate expression.